When a pilot's VFR transmission contains words like "below", "follow" or "allow", the landing-intention parser wrongly records a low approach, because it matches "low" anywhere inside a word. Only the actual word "low" should set that intention, so that ordinary phrasing is not misread as a low-approach request.

Right now the loop over cachedWords lowercases each word and runs two substring tests. "touch" is meant to match as a substring so that "touching" still counts as touch-and-go, and I am keeping that. The "low" test uses Contains as well, and the comment above it even says "below" and "allow" count as low. Common words like "follow" or "below" therefore set vfrLandingIntention to LowApproach, write it to lastVfrLandingIntention, and return true.

I considered matching "low" exactly, but a word like "low," or "low." from the transcript would then be missed. So I compare the lowercased word with punctuation stripped, through StringUtilities.RemovePunctuation, against "low". I still need to check what that helper removes. The comment needs rewriting to match the new behavior. Tests should check that "low" and "low," give LowApproach, that "below" and "follow" do not, and that "touching" still gives TouchAndGo.